When a Cocina_receta_especial record is loaded by id through any of its constructors, the object reports itself as dirty straight away, even though nothing has changed since the load. Also, a record whose Nombre is null looks different from what was saved, because Save stores a null Nombre as an empty string while the change-detection snapshot treats null as zero bytes. Freshly loaded, untouched objects should count as clean and unchanged, so that callers do not save or warn about edits that never happened.

Each constructor that takes an id calls Get(id), or Get(id, fields), and then records _oldPrimaryKeyValue. Loading in Get probably goes through the property setters, which mark the object dirty, and nothing resets _isDirty afterwards. So a freshly read object says it has pending changes. I want to clear _isDirty right after Get in all four loading constructors and before _oldPrimaryKeyValue is set. Loading is the baseline, not an edit. I'll leave the setters alone, because they still have to flag real edits after construction.

The second problem is in GetSerializedObject, the snapshot that IsDataEqual compares. A null Nombre currently adds zero bytes. Save writes null as an empty string, so once the row is read back the snapshot holds an empty string with its BinaryWriter length prefix, and the two never match. Serializing Nombre ?? string.Empty makes null and empty produce the same bytes, matching what actually gets stored. I'll update the doc comment so it describes null as an empty string. Any snapshots already stored for objects with a null Nombre will change. That is acceptable here, because the old bytes never matched what was saved anyway.

Tests should check that an object built from an id reports not dirty, both with and without a field list. Setting a property afterwards should make it dirty again. A test should also compare an object with a null Nombre and one with an empty Nombre and expect IsDataEqual to treat them as equal. A save-then-reload round trip should not report a difference either.